On the phone main menu's scene info page, tapping "Per E-Mail" in the open send menu does nothing. The mail button sits over the scene image, so the tap only closes the menu. The tap should open mail with the scene image attached.

While `sendMenu` is open, the touch handling in `GUISceneInfoPage` checks for a mouse-button release inside `sceneImageRect`. If it finds one, it clears `sendMenu`; either way it returns while the menu is open, so every other touch is skipped. The mail button is drawn over the image area. A release on that button therefore counts as "inside the image" too, and the menu closes. The button is then probably never pressed, because the menu is gone by the time the GUI would handle the click. My fix is to keep closing the menu on a release in the image, but not when the release is over `sendButtonMailRect`.

The catch is coordinates. `sceneImageRect` is tested against `Input.mousePosition` as it is. `sendButtonMailRect` is a GUI rect, so I flip y with `Screen.height - y` before testing it. Any other send option drawn over the image would need the same exclusion, so that is worth a look.

A test should open the send menu with "Senden", then tap "Per E-Mail", and check that the mail's attachment is the scene's `SceneImage.jpg`. A second check should confirm that a tap elsewhere on the image still closes the menu.